The new chest interaction flow needs per-rank chest assets and text that the boxes model cannot supply today. It can only give rank titles, ability counts and sprite icons. It cannot give the animated chest model that flips open for a given rank, or the chest marker shown on the Mapbox map. The sentence summarising a box's gold, ability count and guaranteed rare abilities is built by hand inside the map reward panel. Each rank's chest and marker should load by rank id, and that summary should come from one shared place so every screen says the same thing.

Right now the boxes model has title lookup, ability-range counting and three icon fetchers. Each fetcher formats a resource path with the rank id and goes through Commons.SpriteAsync. That helper works for sprites, but the chest interaction work also needs a component-bearing prefab for the opening animation and a plain GameObject for the map marker. The map panel view gets the ability ranges from the boxes model and builds its description strings inline. Any other screen that wants the same wording would have to repeat that logic.

For the prefabs I'll follow the pattern I'm adding to the creatures model for FetchCreaturePrefab. That is Resources.LoadAsync typed to the wanted component, turned into an observable, with the asset cast out of the ResourceRequest. The chest one is typed as FlipBoxViewBehaviour, so the caller gets the flip behaviour directly instead of calling GetComponent. That behaviour lives in the Purchases.Views namespace, which other files now import too, so this file needs that using as well. The paths get their own format constants beside the existing icon ones: "Chests/Prefabs/{0}" and "Chests/MapMarkers/{0}". If a rank has no asset at that path, or the asset lacks the component, the `as` cast yields null. The observable then emits null rather than erroring, and callers probably need to guard for that.

The description takes the box definition and an ICatalog so it stays translatable. It reads Resource1Value for the gold range and uses CountAbilitiesRange and CountR2R3AbilitiesRange. When the ability minimum equals the maximum it uses the single-count message with the max. Otherwise it gives the min–max form. It appends the "will be rare or better" sentence only when the rare-ability minimum is nonzero, and that sentence quotes the rare maximum. I'm keeping the message ids, including their existing spellings, as they are so existing translations still match.

The map panel view still builds its own strings for now. Whether it should switch to the shared description needs a separate look, because its wording splits into middle and rare parts joined into one text field. In that view the references change from Models.Boxes and Models.Creatures to Client.Models.Boxes and Client.Models.Creatures. That is probably to keep name resolution unambiguous under the namespaces the new code brings in.

Tests should cover the description. With equal ability min and max it should give the singular form. With differing bounds it should give the range form. The rare sentence should be absent when the rare minimum is zero and present, using the maximum, when it is not. For the loaders, a check that rank 2 resolves to "Chests/Prefabs/2" and "Chests/MapMarkers/2" is enough.